The CMS site window falls over in several ordinary situations. Relating a content row on a model that has no child views crashes instead of just opening the lower panel. Adding a channel when the tree is empty fails, though that is exactly how a new site starts. Deleting a channel that still holds contents should report the database error, keep the channel and leave the window usable for the next delete. Saving pages that the database rejects currently hides the error. It should show the error, return no file name and keep the edits so a later save can succeed.

The first two cases here come from code that assumes something is always present. ReflashSubView takes tabMain.SelectedTabPage and walks its Controls. A model with no child views builds no tab, so that page is null and Relate throws before the lower panel opens. The Add, Edit and Delete handlers on the channel tree all call treeList1.FocusedNode.GetValue directly. On an empty tree there is no focused node, so the first channel can never be created.

For the tree I treat a missing node as an answer, not as an error. For Edit and Delete, no node maps to -1, which falls into the existing "negative key means no usable selection" path, so nothing new is needed there. For Add, no node maps to 0 so the add goes ahead, and the new row's parent becomes treeList1.RootValue instead of the focused node's parent. The channel then lands at the top level. I prefer this to disabling the menu items, because an empty site has to be able to start somewhere. For ReflashSubView an early return on a null tab is enough. The splitter handling around it should still open Panel2, and that is what the test checks.

SavePageSource has two problems. It sets pageSource.DataSetName before the null check, so a null pageSource throws there, and I move that assignment inside the guarded block. Its bare catch also swallows the update error and still returns the file name, so the caller believes the save worked. I show exception.Message and return null. AcceptChanges only runs after a successful update, so the rows stay marked as changed and a retry sends them again. That is the behaviour I want.

For delete, the handler detaches the focus handler while the row is removed and, as I read it, reattaches it only once the server delete returns. A failed delete probably leaves it detached, which would break later selections. The error has to reach the user, the channel has to stay in the tree, and the handler has to be back in place either way.

The tests need realistic failures without special hooks. For delete I add a foreign key from CMS_CONTENT.channelid to CMS_CHANNEL. The test then asserts the confirm prompt, an error message starting with "删除数据出错！原因：", and that "行业动态<1" is still listed. Next it clears that channel's contents and deletes again, which must succeed. For the page save I add a check constraint on CMS_PAGE filename length, marked not valid so existing rows pass. I post the save, assert that the shown message names the constraint and that the result is null, then drop the constraint and check that the normal save gives "/news/9.shtml" with all five file names stored.

The other two tests are simpler. For the empty tree I delete all contents and channels, reopen with ShowContent=0, add "首页", and wait until the tree is exactly "首页<-1". For the model without child views I delete the BV-PAGE view, reopen, press btnRelate, and assert that splitContainer2.Panel2Collapsed is false.